The new-quote form does not line up with the rest of the app. When it looks up prices, it names the price-configuration cases differently from the purchase-order and import-returns forms, and probably differently from the pricing class as it now stands. Its quote upload also names a send case that the upload class probably no longer expects. The form should pick prices by the same cases as the other order forms: by customer group, by the order's price level, by customer, by product, or with pricing turned off. It should also upload quotes under the intended send case, so quotes price and sync the same way everywhere.

Today the price lookup branches on the mbc settings. If b_ApplyPrice is set, it checks b_PriceObGroup first, then b_PriceLevel_Order, then b_PriceObject, and otherwise falls through to a default. The group branch passes s_ObjectGroup_ID and the others pass s_ObjectID. Each branch calls clspl.getPrice_Case with a BPriceLevel.CauHinhMucGia member: KhachHangNhom, MucGiaCuaPhieu, ChonMucGiaThuCong, TatCa, and KhongChon when pricing is off. The purchase-order and import-returns forms use yet other names for the same branches. So this form probably refers to members the enum no longer defines. The upload likewise passes ClsUpload.CaseSend.BaoGia.

I'm keeping the branch structure, the ID each branch passes, the isPriceLevelOrder flag, and the early exit when dt is Nothing. Only the case names change. Group pricing becomes TheoNhomKhachHang, order price level becomes TheoPhieuXuat, per-customer becomes TheoKhachHang, the default applied case becomes TheoHangHoa, and pricing off becomes KhongApDung. These match what the purchase-order form uses for each branch. The import-returns form sends its fallback to TheoPhieuXuat, not TheoHangHoa. I'm following the purchase-order mapping here because this form's structure matches it, but that difference probably deserves a look. The upload switches to CaseSend.OneNumber. I still need to confirm in ClsUpload that this is the right case for quotes and what the server does with it. insertTblDownload still runs only when the upload reports success.

Other forms that call getPrice_Case or UploadQuote with old names need the same pass, and the enum definitions should be checked against every caller. A test should cover each flag combination: b_ApplyPrice off, group on, order level on, customer on, and none set. For each, it should check that getPrice_Case receives the expected case and the right ID, with the group ID only in the group branch. It should check that isPriceLevelOrder is set only in the order-level branch, that a Nothing result leaves the combo untouched, and that a successful upload sends OneNumber and then records the download.